When ads are turned off in the game, the checkpoint and skip-level prompts still append the " _" video marker, as if a rewarded ad had to be watched first. Players with ads disabled should see plain checkpoint and skip options without the ad marker, so the prompt matches what will actually happen.

Right now, the enable-checkpoint and skip-level paths both set uiText.text to the localized string. They append " _" whenever lives are not infinite and PlayerPrefManager says that checkpoint or skip has not been unlocked yet for the current chapter and level. The comment says CheckAndRemoveVideoIcon looks for that suffix. The condition never looks at GameManager.Instance.disableAd, so a build or session with ads disabled still advertises a rewarded ad.

I'll add !GameManager.Instance.disableAd as the first clause in both conditions. That way the suffix, and with it the video icon, is left off whenever ads are disabled. This is the same way infiniteLives already suppresses it. I could strip the suffix later in CheckAndRemoveVideoIcon instead, but then the text would briefly be wrong, and the decision would be split across two places.

The confirm path that actually plays the ad probably needs the same check, and that still needs a look. A test should set disableAd to true with no saved status and infinite lives off, then assert that no " _" is present for both the checkpoint and skip prompts.